The motion form has no way to receive the host's integrator services. Its parameter server and help manager are therefore never wired up, and its parameters are never initialised from the parameter server when the form opens. The host should be able to hand over its integrator so the form uses the host-provided parameter server and help.

Today the form takes a server application prefix and implements IFormControl. Activate loads saved state through LoadState when stateStorage is present, then shows the dialog. Nothing hands the form an IComponentIntegrator, so ParameterServer and helpManager probably stay unset unless something else assigns them. Activate also never asks the parameter server for initial values, so the form opens without host parameters. I'll add a write-only Integrator property. It stores the integrator, takes ParameterServer and HelpManager from it, and keeps the service wiring in one spot instead of a separate setter for each service.

In Activate I'll call InitializeParameters(ParameterServer) after state loading and before ShowDialog, so parameter-server values apply on top of the restored state. If the integrator is never set, ParameterServer may be null. InitializeParameters needs a check that it handles null, although the surrounding catch-all swallows exceptions anyway. A test should set a mock integrator and check that activating pulls parameters from its server.